Global.PopSort only sorts lists of float or int, through two copies of the same bubble sort. Sorting a list of any other comparable element type needs yet another copy. Callers should be able to bubble-sort any comparable list, ascending or descending, with the same in-place behaviour.

Right now PopSort has two overloads, one for List<float> and one for List<int>. Their bodies are identical except for the element type of the swap temporary. Each sorts in place with a bubble sort, using < when desc is set and > otherwise, and returns the same list. Supporting another type would mean a third copy. I'll turn it into one generic method constrained to System.IComparable<T>. The comparison becomes CompareTo(...) < 0 for descending and > 0 for ascending, which matches the old operators. Equal elements are still never swapped, so the sort stays stable.

Existing int and float calls should still resolve, with T inferred from the list type. I should still check whether any caller passes a type that only converted implicitly to one of the old overloads. One edge case is float NaN: the < and > operators always returned false for it, but CompareTo orders NaN below everything, so lists containing NaN may now sort differently. A test should pin down ascending and descending order for ints and floats, duplicates, empty and single-element lists, and that the list returned is the same instance passed in.